Commands that SupExtEditor sends through acedCmdS fail when accore.dll is not available. Because of that, the fillet command cannot be run or tested on polylines and 3D polylines. These commands should run through the host's Editor instead, and the caller should get the usual status codes back.

Right now acedCmdS is a DllImport declaration that points into accore.dll and passes a result-buffer pointer. When that native library cannot be loaded, every call fails. That probably includes the fillet tests on lightweight and 3D polylines that feed prompt input to FigCmdUtils.Fillet. My plan is to drop the DllImport and give the function a managed body. The body wraps BufPtr in a ResultBuffer without taking ownership (autoDelete False), so the caller still frees the buffer. It collects the Value of each TypedValue and passes them to ActEdt.Command.

The callers probably compare against RTNORM and RTERROR, so I keep that contract. On success the function returns 5100. If the host throws Autodesk.AutoCAD.Runtime.Exception, it returns -5001. Any other exception type still propagates, which I think is acceptable.

I still need to check two things. First, that ActEdt is valid at every call site. Second, that the ordering of the values survives, including the pause and terminator entries. The tests should confirm that filleting with radius 2 produces the right vertices and bulge, and that no helper lines or arcs are left behind.